In the logged lobby, the coins shop opens the first time, but once the player closes it with its close image it never shows again, so coins can no longer be bought. Opening the shop should always display it, however often it was closed before.

At startup the lobby activates CoinsPanel, finds its YellowPanel, and hides YellowPanel. Opening the shop then sets only coinsPanelCanvas (YellowPanel) active. The panel's close handler deactivates YellowPanel's parent, CoinsPanel, not YellowPanel itself. After one close, the next open turns YellowPanel on under an inactive parent, so it stays invisible. I could change the close handler to hide only YellowPanel, but it deliberately hides the whole CoinsPanel, which probably also carries a backdrop. So opening should reactivate coinsPanelCanvas.transform.parent as well, and I'll update the startup comment to say the open shows both.

On the first open the parent is already active, so setting it active again does no harm. A test should open the shop, close it through CloseImage, open it again, and check that YellowPanel is activeInHierarchy.